The PowerView platform class carries some verbose, dated constructs that make it harder to read than it needs to be. Fixed console messages are wrapped in formatting calls with no arguments. The handler callbacks are wired up through explicit delegate constructors. Type checks are followed by a separate cast, and the update callback names its device parameter "plink", which does not say what it holds. I want this tidied into idiomatic modern C# so the class is easier to maintain. Runtime behaviour, console output and callback wiring must stay exactly as they are.

Several patterns in this class add noise without doing anything. In Dispose, handleDebug, constructIO and constructHostPlatform, the console message is passed through string.Format with a literal and no arguments. None of those literals contain braces, so the formatting call returns the same string it was given. Passing the literal straight to onConsole gives identical output and makes clear that nothing is being interpolated.

In constructHostPlatform, each pv callback is assigned through an explicit constructor such as new System.Action<string, System.Exception>(onException). C# method group conversion produces the same delegate from the plain method name. That holds as long as each target method's signature matches the field's delegate type, and it must, since the explicit constructors compile today. Assigning onException, onError, invalidIPAddress, pvAdd, pvUpdate and pvEnd directly keeps the same wiring. That includes invalidIPAddress serving both onInvalidIP and onInvalidConnection, which the existing comment calls out. The onException and onError targets are probably delegate-typed members on the base rather than methods. Either way, a plain assignment copies the same invocation target, so nothing changes. The setConsole call stays where it is.

In the device-pairing code, each branch tests the type with "is" and then repeats the work with "as" into a local. Declaration patterns, as in item is PowerViewShade shade, do both at once. The shade and scene variables stay definitely assigned inside their own branches, which is the only place they are used. The two checks remain separate ifs, and neither becomes else-if. Today a type matching both would end up with the scene extension, and restructuring the checks could change that, so I keep their order. I also need to confirm the names shade and scene don't clash with other locals in the enclosing loop or method. Pattern variables declared in an if condition are scoped to the enclosing block, and a clash would not compile. The surrounding comment about shades being checked before scenes still holds.

The pvUpdate parameter is called plink, which reads like a leftover from another product and says nothing about the value. Renaming it to device matches its SOLNOTECBaseDevice type. The name is local to the method, so the only places to update are the param doc tag, the console format argument and the onUpdate call. Callers pass the argument by position through the delegate, so nothing outside the method is affected. The format string in pvUpdate does take arguments, so it keeps string.Format.

I'm not going beyond this. Reworking the null checks on onConsole into the null-conditional operator, or rewording messages, would widen the change and risk altering output. Keeping the scope to pure syntax cleanup means reviewers can verify equivalence by reading.

For testing, the useful checks are behavioural. Console messages for dispose, debug, IO construction and host platform construction should be byte-identical. Raising pv's onInvalidIP and onInvalidConnection should each still reach invalidIPAddress. Adding a shade should produce a paired shade, adding a scene a paired button, and other devices no extension. An update should still forward the same device object to onUpdate and log its ID.